The function combo-box setup for a test column decides which Y and X functions to offer by comparing the column's data type against a bare integer zero. That hides the intent. It should read in terms of the named data type, with no change in behaviour.

Right now the setup code casts column.Type2 to int in two places and compares it with 0. A non-zero type fills FuncYTypeComboBox_T with the full YTypeTestEnum list. Zero forces FuncXTypeComboBox_T.SelectedIndex to 0. The nearby comment says type 0 allows only Unique Count. A reader has to know which member of DataTypeTest sits at 0, and the comparison would silently break if the enum were ever renumbered. Elsewhere the code already uses DataTypeTest.Text by name, for example in values.AddColumn. I'm assuming Text is the zero member, but I still need to check the DataTypeTest declaration before relying on it.

I'll compare against DataTypeTest.Text directly in both checks. That is clearer than keeping the cast or adding a named constant. The neighbouring files are getting the same kind of cleanup, with redundant casts being dropped. Behaviour should stay identical. A test should confirm that a Text column still gets only the restricted Y list and X index 0, and that every other type gets the full Y list.